The data-access classes still report failures through the old VSTL-branded error wrapper. Examples are BCTT parameters, insurance account mapping, DP master, group balance and profit-sharing accounts, working-hours timing and PPO control. Errors they raise should go through the product's LANVOVEX error helper, so that exception handling and wording match the rest of the application. Each wrapped exception should still carry the same method name and module name it does today.

In dBCTTParameters every Catch block rethrows through VSTLError(ex, methodName, gModuleName). That covers GetRecord, the insert/update path, GetBCCTCharges, GetList, DeleteRecord and GetBCTTTrans. The sibling data classes use the same pattern, and dWorkingHoursTiming also passes a trailing True. The need here is naming and consistency, not a fault in the logic. I want these classes to call LANVOVEXError with the same arguments, so that the wrapped exception keeps the original exception and the method and module labels. I'm assuming LANVOVEXError takes the same parameters as VSTLError, including the optional boolean, but I still need to check its signature in the shared error module before touching anything. I could alias VSTLError to the new helper, but a straight rename at each call site is clearer and leaves nothing behind that hides the old brand.

I'll keep the arguments exactly as they are, including the odd "GetRecord" label on the update method in dBCTTParameters. The Finally block in GetBCCTCharges stays as it is. The Catch variable named Excep in dWorkingHoursTiming needs the same rename and nothing else. After the change I'll search the project for remaining VSTLError callers and decide whether the old function can go. A test should force a data-layer failure, for example a bad query in DeleteRecord, and check that the thrown exception comes from the new helper and still carries the inner exception, method name and module name.